The final-screen scripts have some clumsy local-variable patterns. A Text reference is declared as null and then assigned on the next line, and temporaries are made just to pass an achievement enum or call a singleton once. Tidy these so the code reads directly, with no change in behaviour.

In FinalScreenNormal, the reward-button branch declares `Text text = null;` and then immediately assigns it from `btn_Continuar.GetComponentInChildren<Text>()`. The league checks create `achDvision15` and `achDvision5` locals only to hand them to `GPGServices.ReportAchievement`. Neither temporary does anything, and the misspelled names add noise. FinalScreenLegend repeats the same Text pattern. FinalScreenTournament has it too, and it also keeps a `PhotonManager pm` local just to call `StartTournamentMatch`. I'll fold each of these into a single expression or call in place: declare and initialise in one statement, and pass the enum value straight to `ReportAchievement`.

This is a pure readability refactor. Evaluation order and null behaviour stay as they are. If `GetComponentInChildren` returns null, `text.text` still fails in the same place. A null `PhotonManager.instance` still fails at the call, just without a named local. Other screens probably share the pattern and are worth a sweep. There is no new behaviour to test, but a smoke test of the lost-game reward button text and the division achievement reports would confirm nothing changed.